The host setup that dresses the dialogue box and HUD panels cannot safely be run on a scene that already holds some of its parts. It adds components, children and animation clips unconditionally, so a second pass or a prefab that already carries them ends up with duplicate text players, canvas groups, triggers, labels, highlights and clips, and the transition clips fire their mid and end events twice. Separately, game items that have no sprite variants leave anything showing item art with nothing to draw. The setup should keep whatever parts exist, and every item should have at least a blank sprite.

Right now the setup walks the root and adds parts blindly. Each TextType gets a fresh TextAnimatorPlayer on its text field. Each UIMessage gets a CanvasGroup on its options panel, plus a new "Label" child with a TextMeshProUGUI, an EventTrigger and a "highlight" child on its options item. The legacy Animations get new clips through Clip, and each UITooltips gets a new AnimationEventListener on its transition. Two transition clips, "transitionExpand" and "transitionShrink", are each given an "OnEvent" event at 0.5 with "mid" and at 1 with "end". Only the ItemBase icon prefab is guarded, by checking for null. Anything that already has these parts gets a second copy.

I want one small helper, Part<T>, that returns the existing component or adds one. I use it wherever a single component is meant: the text animator player, the canvas group, the event trigger and the transition listener. Because it returns the component, the "_textAnimatorPlayer" field and TransitionEventListener still end up pointing at the one that is actually there. The children are different, since a new child object can't go through that helper. For the label I check whether the item already has any TextMeshProUGUI in its children, including inactive ones, because a label might not be called "Label". For the highlight I look it up by name with transform.Find, since the name is the only thing that identifies it.

For clips, Clip returns the existing clip when the Animation already has a state by that name. That keeps Clips from stacking entries. The transition loop needs more than that. If it only reused the clip, it would still call AddEvent on it, and an existing clip would get a second pair of mid and end events. So that loop skips a name whose state already exists, and a pre-made transition clip keeps whatever events it was built with.

The item art is a separate gap. Items whose SpriteVariants is null get a new list holding one placeholder sprite named after the item's id. I use a null-coalescing assignment so items that already have variants are left alone. The catch is that an empty list counts as present and stays empty. That matches "keep what's there", but it's worth remembering if an empty list turns up. I also still need to check which consumers read SpriteVariants. Drifting item sprites, like the ones the crypt scene shows, are probably one of them.

The machine portrait is still assigned a fresh placeholder on every run. It is one field holding one sprite, so reassigning it duplicates nothing. I leave it as is. The header comment gets rewritten to list the data art (the portrait, the blank item sprite and the button prefab) and to say that parts already present are kept.

Tests should run the setup twice on the same root and pin down a few things. There should be exactly one TextAnimatorPlayer per text field, one CanvasGroup on the options panel and one EventTrigger on the item. The item should have a single label and a single highlight child. Each named clip should exist once, and each transition clip should carry exactly two events, at 0.5 and 1. The listener field should reference the component on the transition object. On the data side, an item with null SpriteVariants should get a single sprite named after its id, and an item that already has sprites should keep its own list.